The method that builds a product parameter from a read response casts the first task response to the same type twice, and the comment about cleanup speaks of "casts" in the plural. I want the duplicate cast removed and the comment made accurate.

In the method that turns a read response into a `Parameter`, the first entry of `response.TaskResponseList` appears to be cast to `ReadProductParametersResponse` already and held in `productResponse`. Later the method casts the same entry again, inline, just to get `Parameters[0]`. The second cast does the same work twice and gives a second place that can throw for the same reason. The comment in the `finally` block that closes `service` talks about a throw "from the casts inside CreateParameter", which only makes sense while both casts exist.

I will read `Parameters[0]` from the existing `productResponse` and change the comment to the singular "cast". I still need to confirm that `productResponse` is in scope at that point and holds exactly that first entry. If it does, the behaviour should not change. The empty-parameter-list case and the per-parameter `Error` check that follows stay as they are. A test should check that a valid response still produces the first parameter, and that a response of the wrong type still throws while `service.Close()` still runs.